The Normetor media client still uses the old status code and codec names: StatusCode.Failure when setting up a video stream or finding video entities fails, and CodecType.Amplye_jpeg2000 for the JPEG2000 check. The shared enums have been reorganised across the unit drivers into one set of names, and this client has to match them. Otherwise it stops building against them, and its errors get reported differently from the other drivers. Each error should keep its meaning and message text, and JPEG2000 streams should still be recognised.

Right now the Normetor client reports four failures with StatusCode.Failure. Two are in SetConfig_VideoStream: the entity caps are missing, or the video encoder configuration, the set-config parameters or the profile is null. Two are in GetVideoEntities: the encoder configuration options are null, or the encoder configuration list is null or empty. SetConfig_VideoStream also compares the converted VideoInputCodec parameter against CodecType.Amplye_jpeg2000 to decide whether a stream is JPEG2000. Streams that are not JPEG2000 go to the base ONVIF path.

The reason for the change is that the shared StatusCode, CodecType, EntityType and ParameterType names are being unified across drivers. I can see the other drivers being moved the same way. Failure, Failed and Device_Error become UnknownError or UnitError. NETWORK_ERROR becomes UnitConnectionFailure. Entity names change, and some parameter names gain a VideoInput_Stream_ prefix. This file has to match, so every Failure here becomes UnknownError and the codec check uses CodecType.JPEG2000.

I use UnknownError rather than something more specific like UnitError for each of the four cases. The other drivers map their generic Failure and Failed sites to UnknownError and keep UnitError for the old Device_Error. A caller that treated Failure as a catch-all probably still gets a catch-all. I leave the message strings and the DebugTrace calls as they are, so logs and response text don't change. The JPEG2000 rename has to stay a pure rename. Whatever XmlInterfaceHelpers.ConvertXmlCodecToCodecType returns for the JPEG2000 codec string must now be CodecType.JPEG2000. I still need to check that the helper was updated too. If it wasn't, every JPEG2000 stream would quietly fall into the ONVIF branch.

Other places that use the old names in this client, and anything that matches on StatusCode.Failure from it, still need a search. Tests should cover two things. First, each of the four error paths should give UnknownError with the same message. Second, a stream whose codec parameter is the JPEG2000 value should take the Normetor-specific path, and an H.264 stream should still go through the base implementation.